The views and panels test the editor state with names such as Restored, Executing, Unsaved, PreviewShown or FindCodeShown that EditorState does not define, so the editor does not build. Those names should resolve to the matching existing states, so view logic keeps its readable names without changing behaviour.

EditorState defines the lifecycle states, including DebuggingCode = 6 and ProfilingCode = 7, alongside PlayingCode, PlayingForeverCode, EditingCode, RestoringCode and Idling. The views check names that are not members. The preview panel, for example, switches on Idling and Restored, and that is a compile error today. I could rewrite every view to use the core names, but the view-facing names say what the view cares about, such as "preview shown" or "can pause". Rewriting would also touch many files. So I am adding alias members, each set to the state it stands for, plus a distinct Uninitialized = -1. The references elsewhere to Idle and Initialize also move to Idling and Initializing.

Aliases share values, and that has costs. A switch that lists both an alias and its target, such as EditingCode and Restored, becomes a duplicate-case error, so every switch over CurrentState needs a look. ToString and Enum.GetName on a shared value may return either name, so logging and any name-based persistence should not rely on them. Enum.GetValues will also list repeats. A test should pin each alias to its intended state, for example that Restored is EditingCode and FindPreviewShown is ProfilingCode. It should also check that Uninitialized stays apart from every real state.